The splash-screen startup code that brings up the Android SDK is hard to read. Every SDK reference is written with the full namespace, and the singleton is reached through a long generic expression that repeats three times inside one nested callback. I want this startup sequence to read plainly so it is easier to review and maintain, with exactly the same behaviour at runtime.

Right now GCsplash waits half a second, sets m_bSplashIsDone, and then calls Initialize on the SDK singleton with m_GID, portrait orientation and a callback. If the callback status is Ok and the SDK supports an account system, it registers a ChangeUser handler. That handler calls SetLoginStatus(false) on the payment service. Every type is written out in full as JaldeTro.Unity.something. The singleton is reached as MonoSingleton<JaldeTroAndroid>.instance, once for Initialize, once for supportAccountSystem and once for ChangeUser. That noise hides the control flow.

I'll import the JaldeTro.Unity namespace at the top so Orientation, Status, InitializeDataAndroid and CallbackDataAndroid can go unqualified. I'll also reach the singleton as JaldeTroAndroid.instance instead of through the generic base. That compiles if JaldeTroAndroid derives from MonoSingleton<JaldeTroAndroid>, so that the static instance is reachable through the subclass. It probably does, but I still need to check that. I'm not adding a cached local for the instance, because keeping the same static lookup at each call site leaves behaviour identical. The importing namespace might clash with a type of the same name elsewhere, so that needs a look too. Nothing else has to change. A compile check, plus a run through startup that confirms the same Initialize and ChangeUser flow, is enough.